Every time this form is built, its constructor creates two Graphics objects to read the screen DPI and never releases them. Each one holds a GDI handle until finalization. The form should pick up the same DPI-scaled row height without leaking these handles, because repeatedly opening the form wastes system resources.

The constructor calls CreateGraphics() twice, once for dgvOptions and once for dgvStat. Each call reads DpiY to scale the 16 px row template height, and neither result is disposed. Graphics wraps a native GDI device context, so each construction leaves two undisposed objects until the finalizer runs. The height itself is right: it gives 24 px at 144 DPI, and the comment says OnResize relies on it.

I'll create a single Graphics in a using block and set both RowTemplate.Height values from g.DpiY inside it. That means one handle, released on exit. It should be disposed at once rather than cached in a field, because the form doesn't need it afterwards. The rounding formula stays as it is, so the heights don't change. The ReviewMode check that follows is left alone. A test should confirm that both grids still get 16 px at 96 DPI and 24 px at 144 DPI.